CIO.SendDCON takes its reply as a ref string. Every caller has to declare and null-initialise a throwaway string, even when it ignores the reply. The reply should be a pure output, so callers need no dummy variable. Callers that ignore it should be able to discard it.

In this file, SendDCON's reply is read only by the read helper, never by the write helper. The read helper declares a string set to null, passes it by ref to the "$LC…C0" command, and parses it as hex with CIO.ParseHex. The write helper builds the same kind of string purely to satisfy the ref parameter and never looks at it. Because SendDCON assigns data, out is the accurate contract. SendDCON therefore sets data to null up front, so every path assigns it before returning. An alternative is to keep ref and hide the dummy in an overload, but that keeps a misleading signature.

With out, the read helper declares data without an initialiser, and the write helper discards with out _. A failed exchange must still return non-zero before data.Length is touched. That relies on SendDCON returning non-zero whenever data stays null, which I should confirm, along with updating every other SendDCON caller. A test should pin down both cases: a valid hex reply parses into value, and a "?AA" reply returns 1.